The EncodingCompat helper exposes plain ASCII encoding under the name SystemState, backed by a field called StateDisplay. Neither name says what callers actually get, so the code is confusing to read and easy to misuse. The property and its backing field should be named for what they return.

Right now EncodingCompat has a private static readonly field, StateDisplay. The static constructor sets it to System.Text.Encoding.ASCII and nothing reassigns it afterward. The public SystemState property simply returns that field, and its doc comment calls it the "Encoding returned by SystemState". The names hint at some system-dependent or display-related state, but the value is always ASCII. That is the whole problem: the behaviour is fine and the names mislead.

I want to rename the property to Ascii and the field to AsciiEncoding, and update the doc comment to match. I am keeping the field-plus-getter shape and not returning Encoding.ASCII straight from the getter. That keeps the "set once in the static constructor" contract the comment describes, and keeps the initialization order next to the code-pages provider registration. It is a public rename inside an internal class, so every caller of EncodingCompat.SystemState in the project probably has to switch to Ascii. I still need to search for those. A test only needs to check that Ascii returns the same instance as Encoding.ASCII.